When a queued message keeps failing and reaches its maximum delivery attempts, the queue reports and removes the wrong item: a different, still-valid message gets dropped and the failing one stays queued. Failing messages should be retried up to their limit and then dropped and reported, while the other messages still get delivered in order.

On a delivery failure, the queue takes the head item off under queueAccessSynch and re-enqueues it at the tail, so the remaining items get their turn. When CurrentDeliveryAttempts equals MaxDeliveryAttempts, ItemMaxDeliveryAttemptsReachedEventArgs is built from a fresh Dequeue(). By then the failing item has already been rotated to the back. That call therefore removes whatever item is now at the head, which is another message, and reports it. The exhausted item itself stays in the queue. My fix is to build the event args from the message that failed. I will also stop the rotation step from putting the item back once it has reached its limit, unless ignoreExceptions is set. I prefer this to adding a second dequeue-and-search step, because nothing has to locate the item again after it has moved.

The init path marked "Do this on deserialization as well" never creates cycleTimeoutSignaler. Any wait or signal on it probably fails, both for a fresh queue and for a reloaded one. I will construct it there as an AutoResetEvent. A test should cover three items: one that fails with a small limit, one that fails with a large limit, and one that succeeds. It should check that the event reports exactly the failing item after its attempts run out, that the good message is delivered, and that only the retried item is left queued.